The scheduling code has several misspelled identifiers: the collision flag parameter `InteminglingFlag` on the available-time search methods, `ClonePreReqCadideJobUsageDic`, `PrepareUnuseForAvailabilityAndEndDateForAvilablability`, and a few similar names in neighbouring scheduler classes. The typos make the code harder to search and read, and the doc comments repeat them. They also invite more misspellings when people copy names. Please correct these spellings everywhere they occur, including the comments that describe them. Scheduling behaviour must stay exactly the same.

The available-time search is a dispatcher, `FindIntersectAvailableTimesOfRuntime`, that switches on `MachineItem.Machine.Type` and forwards to per-type variants: single machine, subcontractor, continuous oven and assembly line, multiple processor, oven, manual assembly, and boiler. Each takes a `ref bool InteminglingFlag`. The single-machine search sets it to true when a window collides with a job already on the machine outside the first-time restart path. In that case it returns the partial list. The doc comments spell the flag the same wrong way and tell callers to clear it beforehand. Nothing is broken at runtime. The problem is the name itself: "Intemingling" is missing an "r", so a search for "intermingling" finds none of it.

The same kind of slip appears in two private helpers. `ClonePreReqCadideJobUsageDic` copies each candidate-usage list so that removals during a pass leave the caller's lists untouched. It is called at the start of several placement loops before the `while` over `tmprProductionOperationQuantity`. `PrepareUnuseForAvailabilityAndEndDateForAvilablability` runs once, just before `globalAvailableTimeItems` is returned. Neighbouring scheduler code has `FindNextAvailbleTimeForBoiler`, `AddToSchduedOprmiList` and a local `currentRemainigLifetime`. I want to fix all of them in one pass so the scheduler reads consistently.

This is a pure rename. I am not restructuring anything, for example by turning the flag into a return value. Changing the contract of a `ref` parameter used across every machine type would risk behaviour changes, and the caller-must-clear convention would need rethinking. For the flag, only the parameter name changes. The type, position and `ref` modifier stay the same, so positional call sites compile unchanged. I still need to check whether any caller passes it as a named argument. Such a caller would break, and a search for `InteminglingFlag:` should settle it. The dispatcher and several variants are `internal`, so I should also check whether any other project sees them through friend-assembly access. The renamed helpers are `private`, so their callers are within this class. If the class is split across partial files, I need to search those files too.

I am deliberately leaving some names alone. `preReqCandidaJobUsageDic` and its trailing-underscore twin are local and parameter names used heavily in the placement loops. `AnyScheduledJobBeetwenDatetimes`, the `Manuel` spelling in the machine type, and the Turkish helper `KaynaginKalanOmruyleYuzdeyuzYapilabilecekIsVarmi` are probably referenced more widely. I don't want those in the same pass, and `mtManuelAssembly` is an enum member that may be persisted or mapped elsewhere, so that needs a separate look. The doc comments on the dispatcher and the single-machine search mention the flag by name and must change together with it.

There are a few edge cases. The dispatcher's default return after the switch and every `case` branch forward the flag by `ref`, so each forwarding call has to use the new name. Otherwise the build fails, which at least makes a miss visible. The three places in the single-machine search that set the flag to true must all be renamed. None of the renames touch string literals, and nothing suggests reflection or serialization by member name, but a repository-wide text search for each old spelling is the cheap check.

For tests, no behaviour should change, so the existing scheduling tests are the main guard. They should run unchanged and produce identical placements for every machine type. One case is worth pinning down explicitly: a single-machine placement that collides with an already scheduled job on a non-first pass. It should still come back with the flag set and a partial window list. A boiler case also matters, to confirm that the renamed next-available-time lookup still runs. Finally, a grep showing that no old spelling remains anywhere in the solution completes the check.